The document and validation classes carry redundant casts and extra parentheses, such as explicit int conversions, self-casts to IAbbildung and wrapped single expressions. They add noise and analyzer hints. I want them simplified so the code reads clearly, with behaviour left exactly as it is.

In this class, the notification text property reads Kopf.blgk_kund_benachrichtigung with GetValueOrDefault((short)0) and then casts the result to int before comparing it with the list index. The field is probably a nullable short. In that case the parameterless GetValueOrDefault already yields 0 when there is no value. The short also widens implicitly to int in the index == schluessel comparison, so both the explicit default and the cast are noise. The Error property and the column indexer pass (IAbbildung)this to base.ErmittleFehlermeldung. If the class already implements IAbbildung, that cast adds nothing.

I go with a plain cleanup and not a rework, because nothing here should change behaviour. Before I drop the casts, I still need to check that ErmittleFehlermeldung has no other overload that the bare this would bind to instead. I will apply the same cleanup to the sibling document, header and validation classes, removing casts like (DateTime?), new decimal(0) and stray parentheses. A test should confirm that a missing notification key still resolves to the first list entry, and that the validation messages are unchanged.